The shop's box-expansion test does not exercise what the player actually goes through. It builds a ShopExpandBoxAPI request by hand and checks the raw API result, so the screen's own ExtendCharacters path is never run. The popups that path ends in are never checked either: the success message on a granted expansion, and the failure message when the player has no stones. I want the test to drive the real shop screen's expansion and assert on the messages the player sees. That way a regression in the screen, not only in the API, gets caught.

Today the test builds a ShopExpandBoxAPI itself. It copies what ShopMainScreen.ExtendCharacters presumably does, taking maxCharacters from the profile and the expansion size and price from commonDefinitions, then runs it through MenuUser.Run. It asserts a null error on the first call and "stones_insufficient" on the second. MenuUser.Start gets null for the scene builder, so there is no ScreenController and no message popups. That was fine while the test only looked at API results, but it means the screen's code path and its user-facing outcome are untested. If ExtendCharacters assembled the request differently or showed the wrong popup, the test would still pass.

I want to call the screen itself. ExtendCharacters looks like a protected coroutine taking a bool; the spend popup's "yes" is what normally starts it. So I'll derive a small ShopScreen from ShopMainScreen with a public ExpandBox that calls ExtendCharacters(false).MoveNext() to kick it off. I put the component on a GameObject that is set inactive before AddComponent, because the screen's list prefab isn't built in this fixture and letting its lifecycle run would probably fail. I still need to confirm that ExtendCharacters doesn't depend on anything the screen sets up while active. After starting it, the test waits with MenuUser.Until for the result popup rather than stepping the coroutine by hand, since the API call runs through ExecuteClientAPI and the scene controller's updates.

That needs a real controller, so MenuUser.Start now gets ShopSceneController.Build. Build currently wires only the communications popup. It also needs simpleMessagePrefab and simpleMessageWithDetailPrefab, because success probably shows a simple message and the API failure probably shows a message with detail. I'll add a generic helper, Message<T>, since both popups share the same shape. It creates a child under the prefabs, adds a T with zero fade times, and gives it a Panel with UIPanelAlphaEx, a Message label with LocalizedUILabelHelper, and a Middle/Background button set as middleButton. The detail variant additionally gets a Detail label. I'm relying on Phone.Child and Phone.Button to create or find these children the way the popup classes expect, which needs checking against the popup implementations.

For the assertions, success means the shown message key is "popup.main.extend_characters". After that, maxCharacters has grown by boxExpandAdditionalSize and the device currency is 0. The second attempt, with no stones left, should end with a SimpleMessageWithDetailPopup on top, whose message is "popup.main.communications_failed". maxCharacters should be unchanged, still size + 5, as in the existing test.

One edge case is the wait on failure. I wait on the popup's type rather than on the message text, so the test doesn't latch onto the earlier success popup if it is still the top popup. The success popup is never dismissed; I'm assuming the failure popup ends up on top regardless, and that needs checking. Another is that Phone.Message() has to read the top popup's label. If it read the first popup found instead, the second assertion could be misleading.

The old ExpandBox helper that built the request by hand goes away, along with the stale comment about the request. The controller's class comment should now say that the shop's screen finds it too and that it holds the message popups. No other files should need changes. The test then pins down the full screen flow: the success key, the maxCharacters and currency changes, the failure popup type and message, and that a refused expansion leaves the box size unchanged.